The helpers that build the pipeline state stream have names that don't match what they write. One called a "device pointer" writer actually writes the root signature pointer. Others called "zero padding" and "flag pair" write render target formats and a sample description. Anyone reading the record sequence is misled about its contents. The helpers should be renamed to say what each record really holds.

The record sequence calls builder.WriteRecord once per subobject, passing a tag, a size and a writer delegate. Three of those delegates are misnamed. WriteDevicePointer writes Renderer.RootSignature.NativePointer as a 64-bit value, so it is really the root signature record under tag 0. WriteZeroPadding, used for tag 14, writes a 1, then a 10, then a run of zeros, which looks like a render target count followed by format slots, not padding. WriteFlagPair, used for tag 16, writes a 1 and then a 0, which probably reads as a sample count and quality.

I am only renaming them, to WriteRootSignature, WriteRenderTargetFormats and WriteSampleDescription. The tags, sizes, pointerBody flags and call order stay exactly as they are, so the bytes produced do not change. The methods are internal, so only code in this assembly can reference them. Other references to the old names still need a search. A test that snapshots the serialized stream before and after should show identical bytes.